Paging misbehaves with extreme inputs. Asking for a page size of int.MaxValue reports a nonsensical total page count, and asking for a very high page number such as 300,000,000 returns items instead of an empty page. Paging should stay correct for any positive page and size.

The paging code in Records first normalises the request. The page number becomes at least 1, and a size below 1 becomes 10. It then does all its arithmetic in int. TotalPages is computed as (selected.Count + size - 1) / size. With size at int.MaxValue that sum wraps negative, so the page count comes out wrong. The skip offset is (number - 1) * size. For page 300,000,000 with size 10 that product is past int's range and wraps. A negative Skip returns the items from the start, so a page far past the end wrongly comes back non-empty.

I could reject oversized inputs, cap the page size, or use checked arithmetic and throw. But callers should simply get an empty page or a sensible count, so I'll widen to long instead. I'll compute TotalPages with a long intermediate and cast it back. I'll compute the offset as (number - 1L) * size and clamp it to selected.Count before casting, so it always fits in int. Tests should pin down that a size of int.MaxValue yields all 5 items with TotalPages 1, and that page 300,000,000 yields no items. I'll call GetPage for these, which probably routes through this same method.